Tutorials need to hide the main menu while a step runs and bring it back afterwards, without the player being able to click it in between. PlayMaker tutorial graphs should be able to do this through FSM actions that disable, hide, enable and show the main menu. There is no test covering this behaviour, and one should verify both visibility and interactivity.

The existing tests in this fixture build a market host, find a tutorial's PlayMakerFSM under the tutorial controller and check which state it is in. Nothing yet proves that tutorial actions in the Zaltanix.IdleMarket.UI namespace actually reach the menu returned by gameplay.UiSystem.GetMainMenu(). Visibility alone is not enough, because a menu that is hidden but still interactable, or shown but still locked, would slip past. So I check the CanvasGroup's interactable flag alongside IsVisible.

Writing a dedicated tutorial asset would be heavier than needed. Instead I take the existing EvolutionTutorial FSM and replace its states with two of my own: "Hide", which runs DisableMainMenu and HideMainMenu and moves to "Show" on NEXT, and "Show", which runs EnableMainMenu and ShowMainMenu. First I wait a second and assert that the menu starts out visible, so the hide step is a real change. Then I start ETutorial.Evolution, wait half a second and assert that the menu is hidden and not interactable. After I send NEXT and wait again, both should be true.